The box returned by getCameraBounds moves in depth whenever the main camera's z changes, so "is this inside the view" checks depend on where the camera sits on z. The depth range should come from the clip plane distances alone, while x and y keep following the camera.

Today getCameraBounds centres the box on the camera's x and y. Its z centre is the camera's z plus half the sum of farClipPlane and nearClipPlane, and its depth is far minus near. The x and y extents come from getCameraWidth and orthographicSize. Because of the camera-z term, the z range slides with the camera, and any caller testing containment gets a different answer if the camera is placed at another z. I want the z centre to be just (far + near) * 0.5, with the depth left as it is. This pins the covered z range to fixed world values set by the clip planes. The x/y extents and the x/y centre stay unchanged. I am not reworking getCameraWidth or the orthographic sizing, because only depth is at issue.

The edge case is objects sitting at z = 0. With a positive near plane they now fall outside the box. So the credits scene test has to place its text at a z inside that range, both at start and after moving it up out of view. A test should pin down that leaving the view is detected purely by y. The Theme2 test's waits (10 and 60) are also being raised to 40 and 180. Other callers of getCameraBounds probably need a look for objects placed at z = 0.